In FwkAccessControllerLogic, some functions can end without returning anything. The NkyuyoSetKbn check falls through its final Else, and the option-lookup Select Case ends without a return. Several Catch blocks also call trans.Rollback() even when no transaction was ever started. These paths should return a defined value, and cleanup should never throw a NullReferenceException that hides the real error.

The function that maps NkyuyoSetKbn has a final Else branch with no body. When the value matches none of the known codes, it falls out of the If and reaches End Function with no return, so VB gives back the enum's default. I make it return FwkConst.NkyuyoSetKbn.None, the same value the Catch returns, so an unknown code and a failure mean the same thing. The option function has the same gap: Case "Option5" returns "", but a key matching no Case runs past End Select. An explicit Return "" after the Select fixes that.

The transaction methods, including the one that returns LogOffNaibuID and the one that returns LogOffInfoDsResult, call trans.Rollback() unconditionally in Catch. If the failure happens before the transaction is begun, for example while opening the connection, trans is Nothing. The rollback then throws a NullReferenceException that replaces the real exception. The Finally blocks already guard with "If Not trans Is Nothing" before Dispose, so I use the same guard in Catch to match the existing style. FwkKomonsakiUtilLogic gets the same guard on Rollback and Close, and FwkYurikagoLogic gets a defined return in its "その他" branch. Tests should check that an unrecognised NkyuyoSetKbn gives None, that an unknown option key gives "", and that a connection failure surfaces the original exception.